When a ghost preview is shown for a group, it appears in the wrong place whenever the group's core node's parent is rotated or scaled. Its CAD position is added as a plain world offset. Group ghosts should line up with their real placement, the same way node ghosts already do.

In the group branch, the ghost's position is set to the core node parent's world position plus CADPosition, treated as a raw world-space vector. The rotation is set by composing the parent's rotation with CADRotation, so the orientation respects the parent's frame but the position does not. The existing comment even notes that this differs from the node case below, which uses TransformPoint. Under a rotated or scaled parent, the offset therefore points the wrong way or has the wrong length, and the group ghost drifts away from where the group actually sits.

The fix is to run CADPosition through the parent's TransformPoint, so it is treated as local to that parent. That keeps the group branch consistent with the node branch. I'll update the comment so it no longer describes the old mismatch. With an identity-rotation, unit-scale parent the result is unchanged. A test should place the group's core node under a rotated, non-uniformly scaled parent and check that the ghost's world position and rotation match the real group's placement.